In the app's configuration menu, Save writes to the startup configuration file instead of the file the user picks in the save dialog. Load replaces the configuration, but the logger and the diagnostic services keep using the old settings. Both should honour the chosen file and settings.

Right now the save handler gets a file name from saveFileDialog and logs it. It then calls the parameterless _config.SaveConfiguration(), which writes to whatever path the AppConfig was built with, so the log message is wrong. Load builds a new AppConfig from the chosen file. But _logger, _networkDiagnostics, _tcpPingService and _mtuService were probably created from the previous config, so they keep the old log directory, targets and timeouts.

For Save As I am giving AppConfig a SaveConfiguration(path) overload. It sets the config's file path and then saves, so later plain saves go to the chosen file and leave the startup file untouched. After a load, I reconfigure the logger with LogDirectory, LogFileName and EnableDetailedLogging, then rebuild the three services from the new config. I rebuild rather than patch fields, because the services take the config in their constructors. I still need to check whether any in-flight diagnostics hold the old instances. A test should pin three things: saving to a chosen path writes that file, creating its subdirectory if needed, later plain saves go to that file too, and the startup file stays byte-identical.